Three of our play-mode test classes each declare the same private helper that finds a UI object by name and returns its label text. These are the screen tests, the UI tests and the launch tests. The copies are identical, so reading on-screen text works differently from finding objects and reading the save, which already live on the shared test driver. Reading a label's text should be part of that shared driver, so every test can use it the same way and future tests don't add a fourth copy. Test behaviour must not change.

Right now ScreenJobTests, UiJobTests and LaunchTests each hold a one-line static helper, Text(string name). It calls Play.Find(name), takes the Text component from the result and returns its text. The three bodies are identical. The tests use it in two ways. Some call it directly, as in Text("ShopNotificationCount"). Others pass it as a method group to Select over arrays of names such as "Day1CoinsDone" through "Day5Coins", or the Mission0Name…Mission2Name set, and compare the resulting sequence with Assert.Equal. Much of what else these tests need from the scene already goes through the static Play class: Find, Do, Until, Launch and Save.

The problem is duplication and inconsistency. Nothing is broken. Each new test class that wants to check a label copies this helper again. The helper also leans on a `using UnityEngine.UI` in each file to resolve the Text type. Moving it onto Play lets the tests read in one style, with Play.Find for objects and Play.Text for label strings.

I'll add a public static Text(string name) to Play, next to Find. Play is a static class that may not import UnityEngine.UI, so I'll write the component type fully qualified as UnityEngine.UI.Text and not add a using. Within Play, Find(name) already resolves to GameObject.Find, so the new member can call Find directly. I could make it an extension method on GameObject, or have it return the component and not the string. But every call site wants the string, and the method-group use in Select needs a plain Func<string, string>. A static method with the same signature as the old helpers keeps every call site a mechanical rename.

Then I remove the private Text helper from each of the three classes and change each call to Play.Text. That covers direct calls and the Select(Text) method-group uses alike. In ScreenJobTests this touches the daily reward arrays, the mission names and progress, DailyMissionCountdown, BuyButtonPrice, UnlockButtonPrice and ShopNotificationCount. UiJobTests has TimerText, DoubleCoinsTimer, MultiplyNumber and MultiplyCoins. LaunchTests has RaceText, CoinsCount and EndTitle. I can't simply leave the local helpers in place. Inside those classes an unqualified Text would bind to the class member anyway, so removing them and qualifying the calls is what ends the duplication. The files still use Button elsewhere, so their UnityEngine.UI imports probably stay. Whether any of them becomes unused is worth a quick look afterwards, not something to assume.

Edge cases stay as they were. If the object doesn't exist, Find returns null and the call throws a NullReferenceException. If the object has no UI Text component, GetComponent returns null and it also throws. A test asserting on a missing label fails either way, same as before, so I'm not adding null handling that would change failure behaviour. Objects that use a different text component would still not be readable through this helper. That is unchanged.

No new test is needed. The existing assertions are the check: every changed call site compiles against Play.Text and produces the same strings. That includes the Chinese labels like "关卡 0" and "第一名", the "+50"… reward sequences and the countdown prefixes. If the suite passes unchanged, the refactor has kept its meaning. A compile error in any of the three files would point straight at a leftover unqualified Text call.